Every place that saves the player's profile does it through a throwaway local `PerfilJugador` named `intTemporalPJ`. The name reads as a temporary integer, which misleads anyone reading the upgrade, equip, ad-reward and mechanic-repair code. It spreads across several scripts and makes these blocks harder to understand at a glance. The local should have a name that says what it is for: saving the profile, or, in the repair path, the profile being repaired and then saved. Game behaviour, including credits, upgrade levels and saved data, must stay exactly the same.

Today each credit-spending or reward path follows the same pattern. In `ConfigurarCarros`, the three upgrade methods first check `costoMejora <= PerfilJugador.credito` and `tempNivel < 3`, then subtract the cost and bump `nivelResistencia`, `nivelVelocidad` or `nivelManejo`. After that they create `new PerfilJugador()` into `intTemporalPJ` and call `guardarPerfil()`. `ActualizarReloj` does the same, but calls `mecanicoRepara()` before saving. The variable is only a handle for calling instance methods on what looks like statically held profile state. The "int" prefix is simply misleading: it is not an integer and not really temporary data worth naming as such.

I'm only renaming the local. The other option the code invites is switching to static calls or a shared instance. That would change how `PerfilJugador` is structured, and its constructor may have side effects that still need a look, so it is out of scope for a clarity fix. In the pure save paths I'll call the variable `guardaPerfil`, since saving is all it does. In `ActualizarReloj` it both repairs and saves, so `perfil` fits better there. The same save-only pattern appears in `NavegarCarros` (unlocking a car), `unityADS.dobleCreditos` and the three branches of `mejorar`. Those get `guardaPerfil` too, so the naming is consistent across the project.

The risk is low because each variable is scoped inside its own `if` block, so there is no shadowing or name clash. The conditions and arithmetic stay untouched. I also won't touch the differing comparison in `mejorar`, which uses `>` where `ConfigurarCarros` uses `<=`, because a rename shouldn't alter behaviour. For verification, a compile plus a quick check would confirm that an upgrade still deducts credit, raises the level and persists, and that repair still fires once `segundosDesdeLaUltimaReparacion` reaches `velocidadMecanido`.